The state graph view misbehaves in three ways. Hit-testing a line whose two ends sit on the same point divides by zero, so the distance it reports is not a finite number and clicks near such an arc are judged wrongly. In a state's token box, the rule that an empty place still takes one line does not follow the place's own token list, so scrolling can get out of step with the line count. The drawing code also creates brushes and pens on every repaint and never frees them. Clicks, scrolling and long sessions should all behave reliably.

The line hit-test first checks that the point lies within the line's bounding box, widened by StateGraphicSettings.LineGrabDistance. If it does, it returns the perpendicular distance: the absolute value of paramA·x + paramB·y + paramC, divided by the square root of paramA² + paramB². When lfrom equals lto, both paramA and paramB are zero. The divisor is then zero and the result is not a finite number, which goes through Math.Round and an int cast. The existing comment already admits this.

The fix I want is to make both parameters being zero part of the same guard. A degenerate line then skips the normal-based formula and falls through to the code after it, which, as the new comment says, uses the distance to the line's end. That keeps one decision point. I could instead special-case lfrom == lto earlier, but testing the parameters themselves is more direct, because they are exactly what the division depends on. It also covers any other path that ends up with both parameters zero. The bounding-box part stays unchanged.

In the token-box Draw, the loop counts lines so it can skip the first numRoll of them. The comment says a place with no tokens still uses one line, matching the count made in the constructor. The current test for that case is j == 1, and what j holds at that point is not really tied to emptiness. It probably also fires for a place that has exactly one token, and that would throw the displayed lines off from the constructor's count. Testing item.second.Count == 0 says what the comment means. I still need to check the constructor to confirm it counts one line for an empty place and one per token otherwise.

The resource handling is plainer. This token Draw creates a Pen p and a SolidBrush brush and never disposes them. It also creates a throwaway SolidBrush for the background fill inline. The other Draw, the one that paints varText when Visible, creates a fill brush, a rectangle pen and a text brush inline. Repaints happen constantly, so these handles pile up until finalization. I'll wrap the one-shot objects in using blocks. For p and brush, which are used throughout the method, I'll dispose them at the end, after the final DrawString. I need to check that no early return from the numRoll logic skips those Dispose calls. If one exists, a try/finally or a using block would be the safer choice. Other files get the same disposal treatment, so this one should be consistent with them.

I'll avoid any other behaviour change here. Colours, positions and rectangles stay as they are. Only the lifetime of the GDI objects changes, and only the two logic conditions change.

Tests should pin down three things. A hit-test against a line with coinciding ends must return a finite, sensible distance, matching the point's distance to that end. A point near an ordinary line must still get the same perpendicular distance as before. For the token box, a state with an empty place, a place with one token and a place with several should show line counts that agree with the constructor's count, and scrolling by numRoll should hide exactly that many lines. Disposal is hard to assert directly, but repeated repaints should at least not fail.